The calibration grid in the WPF text observer builds each result row with the details text and the elapsed time in one order, and the row type now expects the other order. Calls should match it, so every row shows its message and timing in the right columns.

For each calibration step, the loop awaits the action and adds a CalibrationGridRow holding the name, a status value from ala.axg, the returned details and started.ElapsedMilliseconds. If the action throws, it adds a row with a failure status, chosen between Pc() and Pd() by fr, and ex.Message in place of the details. The row's constructor probably now takes the elapsed milliseconds third and the text last. I will check that against its declaration. If an overload with the old order still compiles, a string and a long could quietly end up in the wrong slots. I reorder the arguments at both call sites rather than add an overload that keeps the old order, because that would leave two constructors that are easy to mix up.

Nothing else in this method changes: the status selection, the catch path and the use of ConfigureAwait(true) stay as they are. I still need to search the project for any other construction of CalibrationGridRow, and for bindings or column definitions that depend on the property order. A test should run one succeeding and one failing action. It should assert that each row carries the details or the exception message in its text field and a non-negative elapsed value in its timing field.